In the test helpers under the Pruebas namespace, the Lectores helper that opens a person's reader settings declares its return type with the fully qualified System.Collections.Generic.List<string>. The signature is noisy and inconsistent with the rest of the file. It should read plainly, with unchanged behaviour.

The Lectores helper takes a person id, an answer callback that receives the FConfigLectores form, and an optional question callback. It returns the result of Con, typed with the fully qualified System.Collections.Generic.List<string>. The file already imports System, System.Linq, System.Windows.Forms and Host, so spelling out the namespace inline only makes the long signature harder to read. I'll add a using for System.Collections.Generic at the top and shorten the return type to List<string>.

This is purely cosmetic and the compiled result is the same. The one risk is an ambiguity: another imported namespace, such as Host or System.Windows.Forms, might also define a List type. That probably isn't the case, but the build will confirm it. Other fully qualified generic types in the file may be worth tidying the same way. No new test is needed, and the existing tests that call Lectores should still pass.